The year-filter options builder uses a local variable named `sept0` for the start of the decade that contains the year six before the current one. The name is unclear and hurts readability. It should have a descriptive name, and the generated options must stay exactly the same.

The method lists the six most recent years one by one. It then computes `(current - 6) / 10 * 10`, the first year of the decade containing `current - 6`. That value produces a partial-decade option running up to `current - 6` and also seeds a loop that steps back ten years at a time while `d >= 1960`. The `sept0` name says none of this, so a reader has to work out the arithmetic to see what it means. I'm renaming it to `decade` in all four uses. The expression, the labels and the loop bounds stay as they are, so this is a pure readability change.

Because nothing changes in behaviour, a test should pin down the full option list for a fixed current year. One case worth covering is where `current - 6` ends in 9, which gives a full partial decade. Another is where it ends in 0, which gives a single-year range such as "2020–2020". Both should produce the same keys and labels before and after the rename.